In the form that shows a single picture, the picture's file stays locked after the form closes, so it can't be renamed, moved or deleted. Opening the file in another program also leaves a process handle that is never released. Both resources should be freed promptly.

Right now openFileToolStripMenuItem_Click calls Process.Start on Filepath and drops the returned Process, so its handle lives until finalization. Process.Start can return null when an already running program takes the file, so I dispose the result only when it is non-null. I don't wait on or track the process; the form only needs to launch it.

The bigger problem is pboPicture.Image. Dispose(bool) only disposes the components container, and that does not own the image in the picture box. The image keeps its file open until it is disposed, which explains the lock. I dispose the image inside Dispose when disposing is true and the image is non-null. I do it there instead of in a FormClosed handler because that covers every way the form goes away. I should still check that nothing else shares that Image instance. A test would open a picture, close the form, then rename or delete the file and expect it to succeed.